In the document form, when I'm appending to an existing document and then clear the serial or enter one that leads to a fresh serial, the form looks like a new document but still behaves as an append on save. It should become a normal new document.

In two places the handler gives up on the typed serial. One is when it is empty and the user is asked to enter a document number. The other is inside a nested branch that returns early. Both fill hftbSerial with Globals.mdas.NewSanadID() and set btnSave to "ثبت سند", so the form presents itself as a new document. Neither touches _FormMode, though. If the form was opened in FrmSanadMode.Elhagh, it stays in append mode, and the save path probably still treats the document as an append to an existing one.

The fix is to switch _FormMode to FrmSanadMode.New in both spots, but only when it is currently Elhagh. Other modes such as edit may handle this reset differently, so I leave them as they are. A test should open the form in Elhagh mode, hit each path, and check that the mode is New and that saving creates a separate document.